Searching for platoons sometimes shows an empty results list even when the server returns platoons. This happens when the first entry in the result data has id "0". Other failures: cached results loaded at startup do not refresh when new data arrives. A new search can briefly draw stale rows from the previous search. The GUI can also fail when the search data is null. Search results should always show every real platoon the server returns, stay in step with the data, and never error on an empty state.

Today load_others walks the parsed "data" array and builds a row into friendslist only when an entry's id is not "0". The existing comment admits the flaw: if the first entry has id "0", display_count never becomes 1. Meanwhile selected is already 1, so OnGUI loops over zero rows and nothing appears. Skipping the entry also misaligns things, because OnGUI indexes friendslist and parsedjson by the same i. I want an else branch that adds a null placeholder to friendslist and still sets display_count, so indices stay matched and later rows still load. The row-drawing code will then meet null entries. It probably needs to skip those, and I have to check that before relying on it.

In OnGUI, parsedjson is cast from parseData.jsonSearchedPlatoons["data"] before the null check on jsonSearchedPlatoons. That can throw when no search data exists. I'll move the cast inside the check.

Two smaller issues. When storageTabel4 is used as cached data, onDataLoaded6 is never wired to Search_Platoon, so a later response has nothing to call back. Pointing it there matches the normal path. Also, pressing the search button doesn't reset display_count, so the old count lingers while the new list builds. Resetting it to 0 there fixes that.

A test should feed a result set whose first entry has id "0", followed by real entries. It should confirm that those entries render and that indices line up. It should also check that OnGUI with null jsonSearchedPlatoons doesn't throw, and that a second search shows no leftover rows.